Exact-match transaction events misfire when the configured text contains regex metacharacters such as parentheses. For example, an Exact event for "TOTAL (2)" never fires on the line "total (2)". Exact search should match the literal text, case-insensitively as it does today, so operators can use any characters in their event text.

Right now, the SearchTypes.Exact branch builds its pattern as "^" + search + @"\z" and hands the raw user text to the regex engine. Any metacharacter in the text is treated as regex syntax. So "TOTAL (2)" becomes a capture group matching "TOTAL 2", and a line with real parentheses fails. An unbalanced "[" would probably give an invalid pattern instead of a literal match. The fix is to pass the text through Regex.Escape before anchoring it. I keep the anchors and the case handling as they are. I don't move Exact over to a plain string comparison, because the rest of the matching path expects a regex and the existing anchors already give exact-match behaviour.

The Wildcards and Regex branches stay untouched. Regex users deliberately write patterns, and the existing assertion that "[" fails under Regex should keep passing. The test should pin down that an Exact event with parentheses matches the same text in different case. The existing check that "NO SALE" does not match "NO SALE 2" covers the trailing anchor.